A client connected to a remote device can't view plate maps or images. Asking the device store set for its plate maps, its images, or the scan-vessel and job image factories throws a "not built" error. So anything that shows a plate map or a scanned image, including the Deep View tiles, colour metadata and histograms, fails against a remote device even though the device serves this data. These four entry points should return working objects backed by the device, the same way users, scans, image marks and the other stores already do.

In the remote device store set, several accessors return lazily created stores bound to the set: ReferenceData, Users, Scans, ImageMarks, Licenses, Utilities and LogEntries. PlateMaps and Images still throw NotBuilt, and so do the ScanVesselImageFactory and JobImageFactory properties. The new PlateMapStore and ImageStore classes each take the store set in their constructor, so I can wire them in with the same pattern: a private field plus a null-coalescing assignment. Each store is then built once per store set and reused. ImageStacks, ProcDefs and ProcDefMetrics stay unbuilt for now.

The factories can't be fresh instances each time. ImageStore exposes ScanVesselImageFactory and JobImageFactory by reading them back from the store set, so the store set has to own and cache them. I build each one through FactoryFactory, passing Images(), the same way other store sets probably do it (worth checking). FactoryFactory has a setter, so a test can inject a substitute. A factory is cached on first access, so if FactoryFactory is replaced after that, the cached factory doesn't change. There is a loop that looks risky but isn't: ImageStore's factory getters call back into the store set, which calls Images(). Images() returns the cached store and its constructor touches neither factory, so nothing recurses.

Other pieces move together with this. GetScanVesselImagePayloadReq now goes through the StateServices client and returns the domain-state response type, which ImageStore depends on. A test should check four things. PlateMaps() and Images() return non-null instances, and repeated calls return the same instance. Both factory properties stop throwing and come from an injected FactoryFactory, built with the store set's own Images(). An unknown plate-map ID gives null, as the PlateMapStore summary says.